Three things in the document window are wrong today. A new document gets none of the template files defined for its document type, so users have to attach the standard reply form by hand. Renaming an attachment in the list's own edit box and confirming with Return can carry the Return key's newline into the name. "Usuń przypisanie" does not reliably unlink a contact from a document, including a contact that also belongs to a contractor. The wanted outcome is that templates arrive with the new document, renames are saved clean, and unlinking works wherever the document's id sits.

The unlink bug is the clearest case. The handler builds a SQL REPLACE that removes ",id," from kan_ids. The old comment says so itself: the list has no outer commas, so an id at the start or end of the list is never matched and stays in place. A contact linked to documents "1,2" and unlinked from document 1 keeps "1,2". I will do the removal in code instead. I wrap the current list in commas, replace ",id," with a single comma, and trim the commas from both ends. I then write the result back through a parameterised OleDbCommand, in the same try/catch shape and with the same ErrorHandler reporting as elsewhere. I will not patch the SQL with more REPLACE cases. That road leads to three or four branches for start, middle, end and sole id, and string concatenation into the query. The list is already loaded into tmp_kandids before this point, so computing the new value in code is simpler.

For the test I set kon_id on the contacts first, so the contact being unlinked also belongs to a contractor, which is the situation the D39 report describes. I then select the first contact and confirm the dialog with Yes. The test asserts that knt_id 2 ends up with kan_ids "2" and that the contact list refreshes to show only "Rozmowa". That pins both the stored value and the reload through DokumentKontaktyWczytaj. I have not confirmed that an early return for contractor contacts was part of the failure, so the assertion covers the end result whatever the cause.

The template feature (D35) needs a new document to copy the files listed in slo_dokumenty_pliki for its dok_id. The source is the _szablony folder under ParBaza.ZrodlaFolder, and each file is attached under its nazwa. The test seeds one row, "Wzór odpowiedzi" for wzor.txt, and writes the file after the main window is up, since the folder is known by then. It expects the Pliki() listing to read "Wzór odpowiedzi|aktualne|Wzór odpowiedzi [1,ADM,0].txt". That fixes the display name, the current status and the stored file name with its id, user and version tag, plus the source file's extension. The edge cases still need a look in the code that does the copying: a missing template file, and a document type with no templates. Neither should block saving.

The rename test used to call lstZal_AfterLabelEdit directly with a clean label, which could never catch the newline. The test now opens the real edit box with BeginEdit. It reaches into Mono's item_control and edit_text_box by reflection, sets the text to "Pismo przewodnie\n", and finishes through OnEditingFinished. This is brittle against Mono internals, but it is the only way to drive the path users actually take. The later assertions on the attachment names then show whether the trailing newline gets stripped. Where the trimming belongs in the rename handler still needs a look.

Alongside this, view mode has to lock the contractor fields. The lock now applies when a contractor id is set or when the window is not in edit mode, and txtkon_kontakt is read-only whenever the window is not in edit mode. Another test checks txtkon_kontakt and txtkon_nazwa in preview. The versioning test gains a second saved version to check archiving. The help test gets a recording xdg-open on PATH, so the old "cannot open file" message disappears from its expected list.

The tests should pin down five things: unlinking from either end of kan_ids, the template attachment's exact name, a rename free of the newline, read-only contractor fields in preview, and the version list after two versions.